The interface update treats every sequence up to Finish as early, so voice, menu state and the timer stay frozen until then. The early phase should end after stage view. Auto comments should also be callable without units when none apply.

In the interface update, after UpdateWaitScreen, the code returns whenever BattleManager's sequence is at or below eSeq.Finish. The comment above the check says this is meant to skip only the opening sequence. Because Finish is used as the cut-off, the voice, menu and timer work is held back far longer than an opening phase. The guard should compare against eSeq.StageView instead, so that everything after stage view gets updated. That comment still names Finish and needs rewording to match. I also need to check that no other code relies on the old Finish boundary.

CreateAutoComment currently requires both a unit and a target unit. Some comment types probably have no unit. Giving unit and toUnit defaults of null lets those calls pass only the type and user id.

Before relying on those defaults, I need to confirm that the method body copes with null units. A test should cover two things. The first is that the timer advances once the sequence passes StageView. The second is that calling CreateAutoComment with only type and userid does not throw.